In the Loja menu, the Etiqueta Eletrônica button stays enabled for an offline user. The only thing stopping them is the screen itself refusing once it is open. The button should be disabled for offline users, so it is clearly available only to online users who hold the function.

Today the onCreate of MenuLoja returns early when Global.UsuarioLoja.UsuarioOffLine is true. That skips the query that sets btnEtiquetaEletronica.Enabled from tbSolUsuarioFuncao. The button then keeps its default enabled state, and the code relies on the Etiqueta Eletrônica screen to turn the offline user away. The class summary even documents that. It is misleading: the user can tap the button and only then learns they cannot use it. The fix is to set Enabled to false inside the offline branch before returning. I don't want to let the offline user fall through to Dados.SelectSQL, because that would try to reach the database.

The online path stays as it is: enabled only when the function exists. The summary comment needs to say that offline means disabled. The existing offline menu test currently asserts the button is enabled, with a note that the screen refuses offline users. It must now assert the button is disabled.